The instruction text component has a misspelled private field that tracks which instruction is showing: "currentInstrucion" instead of "currentInstruction". The typo makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling. Please fix the spelling everywhere it appears in this component, with no change to how the instructions behave.

The component keeps an int, currentInstrucion, as the index into currentLevelInstructions. Start sets it to 0 and shows that entry. Later, when StartCalled is true, the other method moves the index on by one, but only if it is below currentLevelTotalInstruction() - 1. That guard means re-enabling after the last instruction leaves the text as it is. Nothing is wrong with the logic. The problem is only the misspelled name, which makes grepping for "currentInstruction" miss it and looks careless next to currentLevelInstructions.

I'm renaming the field to currentInstruction and updating every use in the file: the declaration, the bound check, the increment, the two array lookups and the reset in Start. The field is private and is not serialized, so Unity keeps no inspector data under the old name. Since it is private, no other script can refer to it, and nothing outside this file needs to change. Behaviour should be identical, so a test only needs to pin down that index 0 shows first, each re-enable advances by one, and the text stops at the last instruction.